After login, the statistics gadget window is created but its visibility does not follow the gadget-statistics.show setting, and the gadget's menu item does nothing when clicked. The gadget should appear at login when that setting allows it, and the menu item should bring it up and keep it shown.

Right now the login handler calls viewManager.InstantiateShell for "GadgetStatisticsWindow" and discards the result, so nothing here decides whether the window is shown. In the gadget menu item, ProcessSwitchToMainMenu is an empty body, so the click has no effect. The show/hide decision probably belongs to the application core: its window initialization at login reads which of the main window and the gadget can be shown, and the gadget presenter's initialization probably sets that from gadget-statistics.show.

I want to take the View from InstantiateShell, cast it to Window, and call Show only when IApplicationCore reports the gadget should be visible. I do this after instantiation, because the presenter's initialization is probably what sets that value. The null check covers a View that is not a Window. When the value is false the window stays created but hidden. The menu item then sets the value to true on its IApplicationCore DataContext and shows every shell view registered as "IGadgetStatisticsWindow".

The configuration handler is still attached after the window exists.

Tests should pin down three things. At login with the setting on, the gadget shows. With it off, the gadget stays hidden. Clicking the menu item shows the hidden gadget and leaves the flag true.